The contract's category grid fails to load in its default order. The initial server-side sort asks for a field called "CategoryName", but the grid rows do not expose that field at the top level. The grid should open sorted by category name, and paging and sorting should keep working.

The category grid is built over ContractCategory<Guid> with ServerSorting and ServerPaging turned on. Its data source adds an ascending sort on "CategoryName". That sort string goes to the server's DataSourceRequest and is applied to the ContractCategory query. The name is probably held on the related Category, not on ContractCategory itself. So the member lookup fails or does not sort as intended. The product grid has the same problem: it sorts on "ProductSKU", which lives on the related Product.

The fix is to give the nested member path, "Category.CategoryName". I won't add a flattened property to the entity, because that would mean changing the domain model just to serve a view. ReadCategory still needs a look to confirm it includes Category, or that the query provider can translate the nested member. Otherwise the sort could hit a null navigation.

A test should load the grid with no user sort and check two things: the request succeeds, and the rows come back ordered by the related category's name across pages. The product grid should be checked the same way against the nested "Product.ProductSKU".